In the panel number fields, typing text that is not a number silently turns the value into 0, so a typo can move an object to the origin. Typed values should also be undoable by default. Invalid text should leave the last valid number in place.

Today the field's Value returns 0 whenever the input text fails to parse, and HandleEndEdit keeps whatever was typed. _undoableOnEdit starts false, so only fields that opt in record an undo step. I make HandleEndEdit put _committedText back when the new text fails to parse and the committed text was a number. Value also falls back to the committed number. I prefer this to clamping or rejecting keystrokes because the field already tracks _committedText. A field that never held a number keeps the typed text, and Value still returns 0 there. I also turn undo-on-edit on by default and update the SetUndoableOnEdit comment to match.

The modifier-creation test needs updating. It types "abc" into X Position after "4" and checks the position is still (4, 2, 3). Undoing the value edit should restore the earlier value. Since the coordinates are now undo steps, the cleanup needs five more undos instead of one. That count assumes the reverted "abc" adds no step, which probably holds because the text returns to the committed value, but I still need to check how HandleEndEdit decides when to record a step.